The parent-work-item helpers on the task action base class, sync and async, refer to the work item type by a short, partly qualified name. That name can bind to the wrong symbol, or become ambiguous, as other namespaces in the solution change. The project should build cleanly. Both helpers should keep returning the parent work item of a task instance, or null when it has none.

GetParentWorkItem and GetParentWorkItemAsync return null when ti, its ProcessTask, or ParentWorkItemFullId is missing or whitespace. Otherwise they load the object through ObjectFabric and cast it to Processor.WorkItem. The short form "Processor" is resolved relative to the enclosing namespace and the usings in scope. If a closer symbol named Processor becomes visible, the compiler probably binds to that instead, or reports an ambiguity. That would hit both the return types and the casts. I expect that is what is happening now that neighbouring code is being reshuffled. I want the reference to name exactly the type it always meant, EVDEFEN.Processor.WorkItem.

I could import EVDEFEN.Processor and write plain WorkItem. That only moves the risk: a bare WorkItem could collide with another type of the same name. A using alias or global:: would also work, but either adds ceremony for four occurrences. Writing the full namespace is explicit and changes nothing at runtime. The null handling and the throwing cast for non-WorkItem objects stay as they are, and the async variant still uses ConfigureAwait(false). Other places in the project that write "Processor." as shorthand probably need the same look. To pin this down, a test should check that the project compiles. It should also check that both helpers return null for a missing or whitespace parent id and return the stored WorkItem when the id resolves.